After a failed project read, an overwrite save should ask for a file name rather than write over the previous project. The read routine's error handler also resets the remembered file name, a second place guessing the same state. The open paths should own that reset alone, behaving as before.

Today the catch block of the read routine, when AppendMode is false, blanks LastFileName and then shows the error message, on the grounds that the data may be cleared or half read. The open-file handler already calls CreateNewProject_Click before loading, and the recent and backup lists are meant to do the same. If that handler clears LastFileName, and start-up begins with no name, then the catch repeats what the caller has done. It also hides the rule inside the error path, where AppendMode decides it. I still need to confirm that every non-append caller goes through CreateNewProject_Click or runs at start-up.

So I drop the reset from the catch and say in a comment there, and at the open dialog call, that the caller clears the name first. Keeping the reset would work too, but the rule would then live in two places. Append reads keep the name either way. A test should make an open fail and check that an overwrite save then asks for a name. It should also check that a cancelled save prompt keeps the current project and its name.